The job resource management code no longer matches the current names in the dialog framework. The special toner property views still refer to the old member names of the dialog button set and the async message result. Sibling views such as watermark, user registmark and inspection level refer to old names too. As a result the module does not build against the framework. I want every reference updated to the current names. The add, edit, export and import dialogs must show the same buttons as before. Deletion must still run only when the user confirms with OK.

In this file, two delete confirmations check the result of an async message prompt against AsyncMessageResult.Ok. The deletion runs only on that result, using the names captured before the prompt. Four dialogs are built with DialogViewButtons.Apply combined with DialogViewButtons.Close: the special toner add dialog, the edit dialog, the export dialog and the import dialog. The sibling files show the same kind of drift. They use Ok, CloseButton and InitializeAllEnabled where the framework now appears to expect OK, Close and All. So the likely cause is a renaming in the framework's enums that these callers never followed.

The fix is mechanical. The result checks become AsyncMessageResult.OK. The Apply flag becomes DialogViewButtons.OKCancelApply, still combined with Close, which in this file already has the right name. I am renaming in place rather than adding aliases in the framework. Aliases would leave two names for the same thing, and the other callers are being moved to the new names anyway. I keep the flag combinations exactly as they are so each dialog's button layout stays the same, with no redesign here.

The risky part is Apply becoming OKCancelApply. I still need to check that the framework's OKCancelApply value produces the same button set the old Apply did. If it adds OK and Cancel where the dialog showed only Apply, these dialogs would change visibly. I also need to confirm that DialogView handles that flag OR'd with Close the same way. The FormFactory in the other namespace gets the same replacement, so the framework probably intends it. Beyond the files I know about, I should search the project for every remaining Ok, Apply, CloseButton and InitializeAllEnabled reference, since other callers probably need the same update.

A test should confirm two things. First, each of the four dialogs here opens with the same buttons as before. Second, the multi-selection delete prompts delete only on OK, and cancel or close leaves the list untouched. A clean build of the whole module confirms no old names remain.